The elapsed-time messages in this form ("Ready\ndurée = … s", shown after a run, after a series of tests and after tick data loads) build the seconds value in a roundabout way. The millisecond count is turned into text and then parsed back into a number before the division by 1000. The result is correct, but the detour is noisy, depends on string parsing, and is repeated across the project. I want these conversions stated plainly, with the same text shown to the user.

In three places the form computes `int x = Environment.TickCount - iStart` and then writes `Convert.ToDouble(x.ToString()) / 1000` into the "durée" line of `labelInfo.Text` or the `Affich` string. The integer is formatted as a string and parsed back with the current culture. For a plain integer the round trip gives back the same value, so the label already shows the right number. But it does extra work, it relies on the formatting and parsing agreeing with each other, and a reader has to stop and check that they do.

The direct fix is `Convert.ToDouble(x)`, which widens an int to a double exactly. I considered a `(double)x` cast or dividing by `1000.0`. Either would work, but `Convert.ToDouble(...)` on an int is already the pattern the estimated-duration code elsewhere in the project uses with `iStop`. Keeping that form keeps the edits small and consistent. The rest of each message stays as it is: the "nbre de tests" and "nbre de lignes" parts and the two-last-ticks details. A negative `x`, possible if a run outlives the wraparound window the comment mentions, converts just as it did before, so that case does not change. How the double is then formatted inside the string concatenation also does not change.

The same kind of redundancy turns up in other files: `.ToString()` on `AxisLabel`, which is already a string, `(double)` casts on values that are already doubles, the cast around `DayOfWeek`, the `FileStream` cast on `OpenFile()`, and the same ToString/ToDouble pattern for `duree` and `IntNewsTotTime`. I will clean those up together. A test should check that for a fixed millisecond count, for example 2500, the "durée" line still reads "2.5 s" under the culture in use.